Several UI scripts use throwaway local names like `obj`, `r`, `aa`, `b`, `l`, `f`, `temp` and `i`. These say nothing about what the values are. In the daily bonus view in particular, a bare `r` carries the alpha of each day button's checkpoint sprite, so readers have to trace the code to learn what it controls. The same happens in the daily bonus canvas, the bonus message popup and the revive timer. I want these locals renamed to say what they hold. Behaviour must not change at all: same visuals, same timing, same text.

In the daily bonus view, the static `Show()` finds the view with `FindObjectOfType<DailyBonusView>(true)`, activates it and calls `ShowViewImmediately()`, all through a local named `obj`. The two loops that style the day buttons each declare `float r = 1`. They set it to 0 on the violet branch and then assign it to `spr.alpha` for the child sprite named "checkPoint". So `r` is the checkpoint's alpha, and I'll call it `checkAlpha`. `obj` becomes `view`. These are the only uses, so it's a purely local rename. The conditions (`i < daysRunning - 1`, `i == daysRunning - 1`, `i <= daysRunning - 2`, `i > daysRunning - 2`), the sprite names, the colours and the `spr.enabled` rule stay exactly as they are. The comment about the hidden green checkpoint stays as well.

I could also fold the duplicated loop bodies into a helper or replace the string switch on child names. That would change structure, though, and make a pure-rename change harder to check, so I'm leaving both alone.

Other files get the same treatment, and I'll keep each rename faithful to what the value is. In the canvas view, `aa` and `b` are the alpha and move animations. In `InterfaceView`, `obj` is the pooled label object and `i` counts active children. The private coroutine `waitLabel2` becomes `waitAndShowLabel`, and that is the one non-local rename. Its only caller should be `SetBonusMessage`, but it still needs a look in case it's referenced by string somewhere, such as a `StartCoroutine("...")` call. In the revive timer, `f` and `temp` are the hundredths value and its text. In the canvas view, `l` is the localization references object.

There is no logic to test. Building the project is enough to confirm no direct reference was missed. A quick look at the daily bonus screen for a mid-streak day, checking which checkpoints show and with what alpha, confirms it looks the same as before.